Deleting a cookie works on English systems but fails on machines with other regional settings. The expiry date written for the cookie comes out with localized day and month names, so the browser cannot parse it and keeps the cookie. The expiry should use the standard English form everywhere.

To clear a cookie, the code takes today's date, moves it back ten days, converts it to UTC and formats it as "ddd, dd-MMM-yyyy HH:mm:ss" with " GMT" appended. That call uses no format provider, so it picks up the current thread culture. Under German or French settings the "ddd" and "MMM" parts become localized abbreviations like "Mo" or "janv.", which is not a valid cookie expires value. The browser then probably ignores the date and the cookie survives.

I will pass CultureInfo.InvariantCulture to this ToString call and add the System.Globalization using. The invariant culture gives English day and month abbreviations and a fixed pattern, which is what the cookie date format needs. Switching to the "R" (RFC1123) specifier would also fix it, but it changes the shape from the dashed form used now. Other date formatting in the project still needs a look for the same problem. A test should set a non-English culture, such as de-DE, and check that the string still has English names like "Mon" and "Jan".